If an ID entry has a URL item whose browser type is set to "other", the main form gives no working button to open that link, even though URLs typed for Firefox, Chrome, Safari and Edge, and mail items, do get one. Users who keep links for another browser cannot open them from the list. The open button should be available for "other" URLs too. Going back and forth between entries should not add line breaks to multi-line items or turn off masks, and saving should keep the stored data unchanged.

The main form decides per item whether its URL/mail action applies by checking the item type against ITEM_TYPE_URL_FIREFOX, ITEM_TYPE_URL_CHROME, ITEM_TYPE_URL_SAFARI, ITEM_TYPE_URL_EDGE and ITEM_TYPE_MAIL. ITEM_TYPE_URL_OTHER is not in that condition, so an item of that type gets none of the handling the other URL types get. That is probably why its "btnUrl-" button is not enabled. The fix I want is to add ITEM_TYPE_URL_OTHER to the same condition. I don't want a separate branch. How an "other" URL is actually launched depends on the launch code behind that branch, and I still need to look at how it deals with this type.

The test should cover the reported symptom and the regressions that usually come with redrawing. I build an entry with a multi-line item holding "1行目\r\n2行目". Then I add account, one-line, URL and email items and check their "chkMask-" boxes. Last comes a URL item retyped to ITEM_TYPE_URL_OTHER and renamed "その他". I reselect the entry twice, because a single redisplay can hide bugs that only build up on later redraws. After that I assert that every masked "txtData-" box still has '*' as PasswordChar and that the "btnUrl-" button for "その他" is enabled.

I finish by saving and reading the entry back. The multi-line data must still be exactly "1行目\r\n2行目", without extra CR/LF pairs added on the way. The "other" URL must be stored unchanged. I wrap the form in try/finally so it is disposed even when an assertion fails, and the TestDB using block cleans up the database.